The SQL this code builds for the firm GST number and NSE identifier is malformed. The two selected columns have no comma between them, and the statement has no FROM clause, so the database rejects it. Separately, the last-trade-date lookup ignores an explicitly supplied SQL/connection string and always uses the default data string. Both should work: valid SQL, and the supplied source honoured when one is given.

The method that builds the firm query emits "Select '<gst>' As FIRM_GST_NO" and then appends either "'IN' As NSEID" or "1 As NSEID" with nothing between them. That gives two column expressions with no separator, which Oracle cannot parse. The statement also stops after the select list. Since the values are literals, the query needs a FROM, and because the target looks like Oracle, I'll use dual. I'll add the trailing comma to the FIRM_GST_NO fragment instead of prefixing the NSEID fragments, because that covers both branches with one edit. I'll append " from dual" after the if/else so both branches get it. The null behaviour of tcExchOperation stays as it is: a null still throws on Trim.

In the date routine, getLastTradeDate always receives lcDataString even when the caller passes p_sql. When p_sql is non-empty, I'll pass its first segment before '|'. If p_sql has no pipe, Split returns the whole string, which is fine. I still need to check what the remaining segments of p_sql mean elsewhere. Tests should confirm that the generated SQL contains "FIRM_GST_NO," and ends with "from dual" for both the NSE and non-NSE branches. They should also confirm that a pipe-delimited p_sql routes its first part to the lookup, and that an empty p_sql falls back to lcDataString.